The example host only creates its built-in plug-ins and starts the world with empty game tables. A real user's mod dropped into BepInEx/plugins is never loaded. Its items, recipes and smelter conversions cannot land against the game's own prefabs. The tests should prove that a user's mod works end to end, the way the README says it should.

The test that checks mod content in the item table and the world scene only covers items the test itself builds, such as jobsb_Wood and jobsb_Hammer. Nothing checks that a mod shipped as a DLL under BepInEx/plugins gets created, has its Awake run, and puts its content into ObjectDB and ZNetScene. For that to work, the host has to load plug-ins from that folder. It also has to fill the game's tables before their Awake runs, so the mod has a smelter and CopperOre to attach to.

In this test I want to pin the outcome, not the mechanism. ObjectDB should hold the jobs_Bar prefab. A recipe named Recipe_jobs_Bar should make exactly that prefab. The smelter prefab in ZNetScene should have a conversion whose output is the bar and whose input is named "CopperOre". Comparing the recipe's gameObject with the prefab by reference catches a copy or a stale registration. Looking up the conversion by its output, instead of by list position, keeps the test from depending on the order of the smelter's conversions.

The test setup has to copy JobsMod.dll into the plugins folder before the host starts. The loaded-mods test then expects one more mod in its count.